Several small storage and model bugs have piled up, and nothing guards against them. A holiday on 29.02 fails to load outside leap years. The first empty SPin or VPin slot is picked from every device, not the one being edited. Extended VPin access times are not stored as hours. One bad APN domain should not stop the rest being saved. A failed batch insert must roll back and throw. Empty settings should read as their defaults. Editing an admin must keep its other fields. A finished pending operation must read back as finished. Each fix needs a regression test.

The fixes are spread across the storage layer and the models. I want each one covered by a small test in the existing storage test class. These tests run against the in-memory `_db` with a fixed `DeviceId`, so they don't need the Android host. I'll also tighten the admin edit test that is already there instead of writing a second one.

For holidays, the timer model currently parses each "dd.MM" entry with `DateTime.Parse` in fr-FR. With no year in the string, the current year is assumed, so "29.02" throws in a non-leap year. I'll append ".2000" before parsing, since 2000 is a leap year, and change the add-holiday dialog in the same way so the two stay consistent. The test loads "29.02,01.05" through `TimerHolidayModel` and expects both entries back in `HolidaysStr` in their original order. It has to pass whatever year the tests run in, which is the point of pinning the year.

`GetFirstEmpty` in the pin, temporary pin and video pin managers calls `repository.GetAll()`, so a free slot on another device can be returned. I'll give it a `deviceId` parameter and filter through the existing `GetAll(deviceId)`. Every caller then has to pass the device, and I still need to check them all. The test stores an empty SPin on device 8 first and then one on `DeviceId`, and expects id 2. If the filter were missing, id 1 would win because it is first.

In `VideoPinCodesModel`, `SetTimerStart` and `SetTimerEnd` only write "HH:mm" when `TimerMode == 1`. Extended codes should always use hours, so the condition becomes `ExtendedCodes || TimerMode == 1`. The static `TimerModes` with its private setter is unclear to me. It is probably set per instance, so a model built for one device type could leak its list into another. I'll make it an instance property and have both fragments read `_model.TimerModes`. The test uses TimerMode 0 with extended codes and expects "08:30 to 17:00" for region 1.

The remaining cases are guards. An APN with a domain value the storage cannot accept, such as "300", should be skipped while the valid APNs are still stored. The fragment that fetches APNs should also survive a network exception, and it captures `Activity` before queuing the work. `Repository.InsertAll` with a duplicate primary key must throw a `SQLiteException` and leave `_db.IsInTransaction` false. A transaction left open would poison later writes. `PendingOperationManager.Update(DeviceId, true)` must read back as `Finished`. An empty "sis-mic" should give `MicrophoneLevel` 15. A missing input label should give null rather than a parse failure.

For the admin test I'll set `Input3 = true` on the stored JSON and then edit only the phone number. After that, the object in `GetJsonObjList` must still have `Input3` true. This catches any update path that rebuilds the admin from scratch and loses flags the UI never touched. The tests should each check one observable outcome and avoid reaching into internals. That way they stay valid if the fixes are later reworked.